When the SUV power-up ends and the shield switches on, the power-up timer bars on the HUD end up in the wrong slots. The SUV bar's slot is not freed before the shield bar is placed, so the remaining bars and the shield bar get out of order or overwrite each other. The SUV bar should leave first, then the shield take the next free slot.

In this handler I decrement numberOfActivePowerUps for the departing SUV bar, turn the shield on, and then, probably by checking whether shieldSl is already shown and looking at the count, put the shield bar into a free slot and activate it. Only after that do I shift the slot references down (firsSlider takes secondSlider, secondSlider takes thirdSlider, and so on, up to forthSlider taking fifthSlider), depending on the count. Because the shift comes last, it runs against a layout that already includes the freshly placed shield bar. That contradicts the intent written in the comment above the decrement. Depending on the count, the shield can land in a slot that then gets shifted away, or the SUV's old slot stays occupied.

The fix is to do the whole shift right after the decrement, before any shield handling. That way the slot references already describe the layout without the SUV bar when the shield code picks a slot. I am moving the existing block rather than rewriting the slot logic, so each count case from 1 to 4 keeps exactly the same shifting as before. The shield placement code between these two points still needs a look to confirm it reads the slot variables and the count the way I expect, both when the shield was already showing and when it was not. A test should start a run, collect an SUV alongside other power-ups, let it expire, and check which slider each slot holds and that the shield bar is active in the expected position.